The app has no way to report onboarding activity to the account service. The tracking client can fetch and log account tracking ids, but it cannot send "the user reached this onboarding screen and did this there". We want each onboarding event sent with the account signed in at that moment, or with only the tracking id when nobody is signed in. The event should also say which build (application and store channel) it came from. Sending an event must never throw or otherwise interrupt the screen that reports it.

Today the tracking client only deals with account tracking ids: getting one for the current account, getting one by account id, and logging one. Each of these posts to a relative path under `Tracking/` on the shared `HttpClient`. The fetch methods wrap their failures in a new `Exception` and rethrow, which is right when the caller needs the id. It is wrong for onboarding telemetry. The callers are UI flows, and a network error there must not break the flow.

The main design question is how the client learns who is signed in. The email, token and tracking id change over the session: login, logout, a tracking id arriving later. So I won't pass them in at construction time. I'll expose `Func` properties (`GetAuthEmail`, `GetAuthToken`, `GetTrackingId`) and read them each time an event is sent. The same setup method that already gives `DivisionsClient` its `GetAuthEmail` and `GetAuthToken` will set these. `Platform` is fixed for the build, so a plain string is enough. The owner fills it from a `GetPlatform()` helper that returns values such as "HPM_STORE". The owner also needs a public getter for the client so other screens can reach it. Each delegate is called with `?.Invoke()`, so an unset one sends null and does not throw. A missing account therefore just means the payload carries only the tracking id.

The method takes a step enum that defaults to `Generic`, plus an optional action, parameters and sub-step. The event name is the action, and falls back to the sub-step when no action is given. The request body is the serialized payload, posted as JSON to the new endpoint path. The whole method is wrapped so that every exception is swallowed and the response status is ignored. A test should pin down four things: the delegates are read at send time, the action takes priority over the sub-step, null delegates produce null fields, and a failing `HttpClient` does not throw out of `TrackOnboardingEvent`.